The engine's 2D barcode command does not work yet: running it only reports a command error. Users need it to read a declaration file and produce the PDF417 barcode of each employee, either those named with -i or all of them. The output should be an image in the format chosen with -f (bmp, gif or png), which the client writes to -o.

Today EngineBarcode2DCommand.Execute just returns NotImplemented(), so the command fails as soon as it runs. The cabinet barcode command has the same needs: it also reads IN-DECLARATION-FILE when one is given. So I want a single internal static ReadDeclaration(IBarcode2DOptions) that both commands call. It takes the one argument and resolves it with Path.GetFullPath against options.CurrentWorkingDirectory. It then hands the path to SendRequest.Extract. When there is no argument it throws a CommandLineException saying "IN-DECLARATION-FILE is missing", and when there is more than one, SingleOrDefault itself throws an InvalidOperationException before "Too many arguments" can be reached.

The barcode work itself, meaning employee selection, PDF417 rendering and the image format, belongs in a shared Barcode2D.CreateEvents(options, declarations) helper. This command only passes it a one-element array. I wrap the call in Observable.Defer so that reading the file, and any argument error, happens at subscription time, not when the observable is built. A test should cover the missing-argument message and the exception for too many arguments. It should also check that a relative path resolves against the working directory and not the process directory. Finally, it should check that one event stream comes out for the single declaration.